The oscilloscope form refers to chart modes and chart sides by alias names: V4 for OSCILLOSCOPEMODE, and SX and Undefined for the MAIN and NONE sides. Because of these aliases, a side's ToString can return any of its names, and readers have to know which alias maps to which value. The aliases should be retired so that every mode and side has one canonical name everywhere.

Right now the SIDE enum in ElneTix.CommonEnums declares SX = MAIN and Undefined = NONE. Its comment says these are the names the oscilloscope (044) uses. ChartMode in ZentaRio.ELVENOChart likewise declares V4 = OSCILLOSCOPEMODE. Aliased enum members share one underlying value, so ToString may return either name. That is why SideName exists and carries a note about aliases. I want to drop the aliases from both enums. The oscilloscope code then has to use the canonical names: OSCILLOSCOPEMODE when constructing ELVENOChart, and SIDE.NONE in the LoadPartData call.

I considered keeping the aliases and marking them obsolete. Having one name per value is cleaner, and it makes ToString predictable. Every other use of SIDE.SX has to become SIDE.MAIN, including the GeSideCalculatedXLimits, RicalcoloLimitiX and RisistemazioneCursoriAlCentroDellAsseX calls in the other oscilloscope file. The underlying values do not change, so behaviour stays the same. I still need to search the whole solution for any remaining V4, SX or Undefined references, including any that arrive through reflection or string parsing, such as Enum.Parse on saved settings. Those would now fail at runtime rather than at compile time. A test should check that SideName and ToString agree for MAIN, COMPARED and NONE.